The scrolling list used by the shop and rank screens breaks when there is less data than there are pooled cells. It still asks for content for every cell, so a screen with two entries and four cells reads past the end of its data. Its hide step can also run past the cells that actually exist. I want the list to fill only the cells it has data for, hide the rest and size its content to match, so short lists stop throwing. The AI auto-merge screen test should also go through the button and ad and check the countdown partway, not just wait it out.

Right now, when `InfinityGridLayoutGroupRank` initialises, it activates each child cell, adds it to `children` and calls `UpdateChildrenCallback` with that cell's index. It never compares the index with `amount`. A caller that indexes its data array in the callback therefore runs off the end as soon as there are more cells than entries. The show/hide loop that follows runs `i` up to `minAmount` and indexes `children[i]`. If the prefab has fewer cells than `minAmount`, that loop overruns `children`. Both problems come from assuming that cell count, `minAmount` and data amount line up.

The fix belongs inside the grid, not in every callback. I'll only call the callback for indices below `amount`, and bound the hide loop by `children.Count` as well as `minAmount`. Clamping inside each caller's callback would still leave the hide loop overrunning, and every screen that uses the grid would have to remember the guard. Cells past `amount` must end up inactive, not left showing stale content.

The new test builds a grid with `ViewLoader`: a ScrollRect, a single-column GridLayoutGroup with 180-high cells and 20 spacing, a ContentSizeFitter, `minAmount=6`, and only four cells. The callback reads from a two-element array. I wait 0.1 seconds so initialisation runs, call `SetAmount(2)`, and wait again. The test should pin three things: the callback saw exactly "a", "b" in order; only the first two cells are active; and the content height dropped by four 200-unit row strides from its starting size. Separately, I'm tightening the AI auto-merge test. It will click `AiHeChengBtn` and the ad button, check `AIHeChengTime` sits between 85 and 91 after 90 seconds, then wait it out to zero with empty label text. That way the test exercises the countdown the ad starts instead of just waiting a long time.